Every plain-text write to a Word paragraph has to pass an explicit Nothing for the font style, even though Nothing already means "use the paragraph's formatting". That repeated noise makes call sites harder to read. Plain text should be appendable with the text alone.

Headings and plain text are written the same way throughout: a WordParagraph is built with a style name such as "Heading 2" (or with Nothing for plain text), AppendText is called, and the paragraph is added to the document. Every caller that wants no special formatting passes Nothing as the second argument. This covers the subsection title, the clause group heading (skipped for "Preliminary"), outline specification titles, separator page text, and keyword colons and blank-insert text. The extra argument says nothing, and it invites callers to wonder whether some other value belongs there.

I'll make the font-style parameter of AppendText optional, defaulting to Nothing, or add a one-argument overload. Then I'll drop the trailing Nothing at every call site, in this file and in the outline, separator and keyword classes. I'm not removing the parameter, because the helper that writes Bd, It, Und and similar markup still probably passes a real WordFontStyle and needs it. I'll check that the Nothing default keeps today's fallback. A test should pin down that AppendText(text) produces the same run as AppendText(text, Nothing): same text, and no run properties beyond what the paragraph style supplies.